Exporting a Solid Edge assembly is not covered by any test today. Nothing checks that each occurrence, even two of the same part, gets its own exported bodies, that each is placed at the occurrence's position with units converted, and that each carries a distinct instance ID. This export path needs coverage so a regression in placement or identification is caught.

The existing bridge tests exercise exportModel2 with the host's single part file, plus a check that the user's Parasolid options are restored. None builds an assembly. The assembly case is where placement matters: the same part can appear twice, and each occurrence must come out separately with its own transform. Since only this test file changes, the export code probably already handles occurrences. What I want is to lock that behaviour down rather than change it.

The test builds the smallest assembly that tells the occurrences apart. It adds the host's part file twice and moves the second occurrence by 0.1, 0, 0.025 in Solid Edge's metre units. Then it saves the assembly and exports to an .assoc path. I expect four files, probably a body file and a metadata file per occurrence, so entries 1 and 3 should hold the metadata. The first occurrence must report an identity 4×4 Transform line. The second must report a translation of 100 and 25, which checks the metre-to-millimetre conversion and the row-major layout, with six-decimal formatting on the translated components. It must also report InstanceID Obj2. Identical part files with different placements make sure the exporter does not merge or reuse the occurrences.